The window's long device operations each block the user in their own way: the export on double-click uses one show/hide pair, the data import another. The window needs a single, consistent way to block it during these dialogs. Its handlers should also be callable from the window's other parts.

Today MetroWindow_MouseDoubleClick runs UdsReadAllDID(false) first. If the user confirms the save dialog, it calls ShowProgressPanel before opening the progress dialog through DialogManager.ShowProgressAsync. It calls HideProgressPanel just before progressController.CloseAsync. The import handler blocks the window with LockGui and UnlockGui around its prompts and progress dialog. Having two mechanisms for the same job is the problem. I want one overlay pair used everywhere, so I'm moving both handlers to it rather than keeping the panel helpers alongside. Whether the old helpers are still used anywhere else needs a look before they can go.

The order stays as it is. The overlay goes up only when the save dialog returns OK, so cancelling still shows nothing. It comes down before the progress dialog closes, and the notification follows both. The window is being split into partial pieces that the view model and views reach into, so I'm making the handler internal instead of private. A test should pin down that a cancelled save never raises the overlay, and that a completed export hides it before the progress controller closes.